The challenger-defeat check in NpcFactory no longer builds because the shared location accessor on PropertyAccessor now expects arguments. It needs updating so a challenger still counts as beaten once the camera stays far enough ahead for over a second.

Right now the check subtracts currentChallenger.GetLocationPropertyAccessor().ZPosition from gameControlCenter.racerCamera.ZPosition. It compares the result against ConstDataConfigure.ChallengeDefeatedDistanceOffset and adds Time.deltaTime to runHeadTime while the gap holds. The accessor now probably takes two parameters, so the parameterless call breaks. Other call sites are moving in the same wave: RoadType.Unidirection, TimeType.Day, GameState.Ready, and StartClocks with an extra argument. I should search the whole project for remaining calls to the old accessor form.

I pass (0, 1) rather than changing the comparison or caching a position elsewhere. That keeps the rule in the comment intact: more than the offset ahead for over one continuous second, with the timer reset on falling back. I still need to confirm that 0 and 1 select the same location the old call returned, and that ZPosition means the same thing. A test should check three things. A challenger just inside the offset never counts as beaten. One held just past the offset counts as beaten only after runHeadTime exceeds 1. Dropping back resets the timer.